Several test files build the same app state by hand: they store course, role and progress JSON, launch the phone, and wait for the journey page. This copy-paste makes the tests fragile and long. One shared way to open the journey, usable from any test, is wanted.

Today this file's OpenJourney creates a TestPhone from server.Environment and stores CourseJSON, RoleJSON and ProgressJSON with JsonConvert. The course is 1, the role is 11, and the progress has CourseLink 1 and RoleLink 11. It then calls Launch and waits for "--- JourneyPage". Other test files repeat the same steps with small changes: a different environment, progress with HasPassedTheory set, an extra UserJSON property, or storing without launching. I am putting the setup on TestPhone itself, in two parts. StoreJourney only stores the three properties. OpenJourney stores them, launches, waits and returns the phone, so it can be chained.

A shared static helper class would also work. The phone is the natural owner, though, because the variants differ only in how the phone is built and what course, role and Progress are passed. Here OpenJourney becomes a one-line expression. The stored values must stay identical, so the existing tests should pass unchanged and keep reaching JourneyPage.